Defaults and limits such as thumbnail size, subfolder depth, image count, cache memory and preload radius are written as bare numbers in several places. In the zip first-image lookup the count is a hard-coded million. These should all come from the shared settings, so that they stay consistent when a limit changes.

The zip first-image helper calls Scan with a request of 1000000 images. It relies on the scan's clamp to cut that down, then takes the first sorted path, and only when the status is Success and the list is non-empty. That number is a guess at "as many as allowed", and it is separate from whatever maximum AppSettings really enforces. If the maximum ever rose above a million, this request would quietly stop asking for everything. I want to pass AppSettings.MaxAllowedImageCountLimit so that the intent, asking for the largest allowed count, is stated directly. The clamp inside Scan is probably still applied, which keeps the request in range either way.

The same cleanup reaches other files. The folder scanner's default overload, the page and thumbnail caches' memory caps, the preload radius, the animation concurrency, the zip depth, and the thumbnail slider and box bounds all read from AppSettings constants. Those constants need to equal the numbers they replace. A test should check that this helper returns the same first image as before for a normal archive and returns null on any non-Success status.